The shared-memory LED code misbehaves in three ways. The reset routine pops up an "OK" message box that blocks the caller and needs a click. The writer thread acquires the named mutex twice but releases it only once, so another process using the same mutex can stall waiting for it. And if writing the exception to the log fails, that failure escapes and the background thread ends abruptly. All three need fixing.

Right now the reset path sets Fun_Type to Fun_Type_Reset and then calls MessageBox.Show("OK"). That is a modal UI call in what is basically plumbing code. I'll replace it with a Debug.WriteLine so the trace remains but nothing blocks. In Start_Sheard_Memory the mutex is created with `new Mutex(true, mutex_header, out mutexCreated)` and WaitOne is called right after it. When this call creates the mutex, the calling thread owns it twice, and the single ReleaseMutex afterwards leaves one acquisition outstanding. The existing comment already says this. I could add a second ReleaseMutex, but that would be wrong whenever the mutex already existed: initial ownership isn't granted then, so the count would differ. Passing false and relying only on WaitOne gives exactly one acquisition on both paths.

The outer catch calls Write_to_Log. If logging throws (for example because of file access), the exception leaves the thread. I'll wrap that call in its own try with an empty catch. Losing one log line is better than an unhandled exception on the thread. A test should check that another process can acquire mutex_header after one write cycle, that reset shows no dialog, and that a throwing logger doesn't propagate.